The 2-D bicubic spline routines misbehave whenever the grid is not square. Row buffers and row copy loops are sized by the number of rows, not by the number of columns. Non-square grids then either throw an index-out-of-range error or silently use truncated rows, which gives wrong interpolated values. Rectangular grids of any shape should work correctly, both when precomputing second derivatives and when interpolating.

Both the second-derivative precomputation and the interpolation loop over rows j from 1 to m. For each row they copy ya[j, k] and y2a[j, k] into temporary arrays, yRow and y2Row. They then call SplineSecondDerivatives or SplineInterpolate with x2a and n, and copy the row back. The temporaries are allocated with m + 1 elements, and the copy loops run k from 0 to below m + 1. A row runs along the second dimension, though, and has n + 1 entries matching x2a. So when n > m, only part of each row gets copied while the 1-D routine is told there are n points. It probably reads stale zeros past the copied part and writes derivatives that never make it back. When m > n, the loop indexes ya[j, k] past the column bound and throws.

The fix is to size yRow and y2Row by n + 1 and to run every row copy-in and copy-back loop to n + 1, in both methods. yytmp stays at m + 1 because it holds one result per row. The column pass that follows probably works over m values and still needs a look to confirm it uses m. Tests should cover a rectangular grid in both orientations, n > m and m > n, filled with a known smooth function such as a bilinear one. They should check that the interpolated values match at nodes and between them, and that square grids give the same results as before.